Several host setup files each carry their own small private helper for making a named ScriptableObject asset, and another file has its own helper for adding components to a scene object. The copies do the same job in slightly different places, so a fix or change to how host assets are made has to be repeated by hand, and the copies can drift apart. I want one shared way to create named host assets, used everywhere. Registration should stay as it is, and every auction, bid controller, reward generator, budget category, stat and audio event should come out the same as today.

Right now this file has a private Create<T> that calls ScriptableObject.CreateInstance<T>, sets the asset's name and passes it to HostContent.Register. Every asset here goes through it: the contract, asset and permit bid controllers, the three reward generators, the income and expense TotalBudgetCategoryInfo objects, each TotalBudgetEntry from BudgetEntry, the LoansTaken Stat, the CompanySilence SimpleAudioEvent, and each AuctionDefinition built in Auction. The code is fine, but the same small helper probably exists in other host files. The other file I am touching shows that kind of duplication for components, with its Part<T>(go) calls.

What I want is one shared helper for creating named assets. Call sites in this file then read HostContent.Register(HostAssets.Create<T>(name)), and the private Create<T> goes away. I am keeping registration out of the shared helper on purpose. The other file creates instances such as an ExternalBehavior and a SmartRequestResolver straight through ScriptableObject.CreateInstance, and as far as those lines go, it never registers them. So a helper that always registered would be wrong for some callers. Keeping Register at the call site makes it plain which assets join host content. The cost is a slightly longer expression at each site, and I prefer that to a second registering wrapper that would just be the old private helper again.

The local Prefab<T> helper stays as it is. It builds a GameObject with a RectTransform under the ModLoader prefabs folder and registers the added component, and that is a different job from making an asset. The other file's Part<T>(go) calls move to a shared HostScenes.Add<T>(go) in the same spirit. Its return value has to be the component, because lines like the tunnelsBridgesCostUnlockMultiplier assignment and the ExpansionAgent setup use it directly.

The main edge case is ordering. The old helper set the name before calling Register. If Register keys on, logs or otherwise reads the name, the shared Create has to return an already-named instance so nothing changes, and I need to check that it does. BudgetEntry builds names as parent.name + bill, so BudgetIncome and BudgetExpenses have to be named before their entries are made, and they are, because the name is set inside Create. The generic constraint should stay ScriptableObject so that these same types still compile.

The rest of the wiring should not move. The Auction signature, the bid amounts, thresholds and bid types, the bill categories fetched through data.GetAsset, the permitType assignments, and the order counter in the budget loops all stay as they are. Other files that define their own copy of the create-and-name helper probably need the same switch, and I will search for remaining private Create<T> helpers and Part<T> uses so that none are left behind.

A test should check that after host setup each of these assets exists under the expected name: ContractBids, AssetsBids, PermitBids, the three reward generators, the three auction definitions, BudgetIncome, BudgetExpenses with their per-bill entries, LoansTaken and CompanySilence. It should confirm each one is registered in host content exactly once. It should also confirm that every AuctionDefinition points to the same bid controller and reward generator instances that were configured, and that budget entries keep their parent and their category taken from the bill.